Several boolean locals in the Modbus serial handling say the opposite of what they hold. In the polling callbacks, a flag called "search" is true when no search is running. In the port search, "dispose" really marks a port that failed. In reply parsing, "handleDFB1" is also set for the second probe. In the receive handler, "notready" means a whole frame has arrived, and a comment has to explain that. Maintainers misread these and risk flipping conditions by mistake. The names should match their meaning, and runtime behaviour must stay exactly as it is.

Each of the seven poll callbacks, getHumidity through getDFB2, takes the `cmds` lock and stores `searchCmd == null` in a local named `search`. It then sends its command only when that local is true, which means only when no search is in progress. Read aloud, "if (search) sendCmd" says the opposite of what happens. I'm renaming the local to `notSearching` in all seven callbacks. The test and the `UnitIdentity` checks against `UNIT_WATLOW` stay as they are, so each callback still sends under the same conditions.

In the port search loop, every port starts with `dispose = true`. The flag is cleared only on the success path, after `sp1.Close()` and just before `continue`. The `finally` block writes `activity` to the activity log when the flag is still set. So the flag really means "this port failed", and logging the failure message is the only thing it controls. Nothing gets disposed there. `failed` says that directly. Every exception path, including the `UnauthorizedAccessException` catch, still leaves it true, so those ports still get logged.

In reply parsing, `handleDFB1` is set both when `response[0]` matches `modbusDFBAddress1` (channel 0) and when it matches `modbusDFBAddress2` (channel 1). The comment above says it marks probe replies to decode later. The DFB1 name suggests the second probe is left out, when it isn't. `handleProbe` describes what it gates: the `response.Length >= 5` switch on `response[1]`, with `chnl` choosing the channel.

The worst one is `notready` in handleModbusRx. It starts false and becomes true once `portDataRef.index` reaches `numbytes + 5` for READ_1 and READ_2. For WRITE_SINGLE it needs `WRITE_SINGLE_RESPONSE_SIZE`, and for WRITE_MULTI and DEVICE_ID it needs `WRITE_MULTI_RESPONSE_SIZE`. The `finally` then processes the frame when it is true and `!endthread`. A comment currently explains that "notready actually means a complete frame is present". Renaming it to `frameComplete` makes that comment unnecessary, so I'll delete it rather than keep a note that describes the old name. I'm leaving the thresholds exactly as they are. Changing any of them is outside the scope of a rename.

I considered two other approaches. One is to keep the names and flip each condition, for example storing `searchCmd != null` and testing `!search`. That would touch every condition and could introduce exactly the mistake this work is meant to prevent. The other is to fold the repeated lock-and-check in the seven poll callbacks into one helper. The duplication does invite that. But it would change the structure along with the names, and the goal here is a change a reviewer can check just by comparing names. Pure renames of locals can't change behaviour, as long as each new name doesn't collide with another identifier in the same scope. I'll check that `failed`, `handleProbe`, `frameComplete` and `notSearching` aren't already used in those methods or shadowing a field. All of these are method locals, so nothing outside the file needs to change.

Since nothing should change, tests should pin down the current behaviour. A poll callback must send nothing while `searchCmd` is set and send its command, subject to its `UnitIdentity` condition, once it is cleared. A port that throws during the search must produce an activity log entry, and a port that opens and closes cleanly must not. A reply from the second probe address must still be decoded, on channel 1. A partial READ frame must not be dispatched, and it must be dispatched once `numbytes + 5` bytes have arrived.